The attribute type enumeration for custom (mapped) properties now uses the repository's own property type names, such as the PROP_ style for date, boolean and the others. The value converter for the custom properties grid still uses the old type names, so it no longer builds against the enumeration. Each type should keep working as before: char, date, double, float, integer, boolean, short and string values must still be recognised and parsed, and a list of values must still be offered. This matters because the grid is how users view and edit these properties.

Today the converter switches on DataType in three places. CanConvertFrom accepts a source type only when it matches the mapped type. ConvertFrom parses a string with the matching Parse method. GetStandardValues picks which list of values to offer. All three use the old member names: Character, TcDate, Double, Float, Integer, Logical, Short and String. The enumeration is moving to the repository's names, and the surrounding code already refers to PROP_Date and PROP_Boolean. The refresh of a property's list of values, the description lookup and the type text of a grid row all use the new names. This converter is the part left behind.

I map each old member to its new one by meaning rather than by spelling. Character becomes PROP_Char, TcDate becomes PROP_Date, and Logical becomes PROP_Boolean, which still maps to bool. Float, Integer, Short and String take their PROP_ forms. The double member appears to be spelled Prop_Double, with a different case from the others. I use that spelling exactly, because a case label has to match the enumeration member character for character. Why it is spelled that way is unclear, and it is worth checking against the enumeration itself. I considered adding the old names back as aliases on the enumeration. That would leave two names for each value, when the goal is a single naming that matches the repository. So I update the converter instead.

Behaviour must stay the same. Booleans still accept only "true" or "false" in any letter case. Unmapped types still fall back to the base converter. GetStandardValues still returns null when there is no LOV data. Dates are still offered by their raw ListOfValues entries, and every other type by ListOfDisplayValues. This date rule has to agree with two other places. The description lookup searches raw values for PROP_Date, and the list refresh turns fetched date values into DateTime. If the converter compared against the wrong member, date cells would stop matching the list.

Any other switch or comparison on TcMappedAttributeType elsewhere in the project probably needs the same renaming. I will search the solution for the old member names and not assume this file is the last one.

Tests should check each pairing. For each mapped type, CanConvertFrom should accept the expected CLR type and reject the others. ConvertFrom should parse a sample string into the right type, and a boolean given "1" should still fail. GetStandardValues should return the raw values for a date property, display values for a string property, and null when LOV data is missing.